The side menu on the main screen (the right-hand area of the main panel) should slide in and out between the same two places every time. Showing it, hiding it and showing it again has to bring it back exactly where it started, with no drift from one toggle to the next. We also need a test that guards this, because a misplaced menu is hard to spot by eye.

MainWnd slides its side menu with a private method, AniSideEdge(bool show). It finds MainPanel/RightArea under the window's SelfTransform and tweens its local x. The cause of the trouble still needs a proper look. My guess is that the slide works from where the menu is now rather than toward a fixed target. If so, each show/hide cycle adds to the error, and any change to that method has to keep both ends fixed. The wanted resting places are x = 570 when shown and x = 1077 when hidden, and the test should assert exactly that.

I will test the method on its own instead of opening the whole window, because opening MainWnd brings in the main screen's map and other side effects. I build a bare MainWnd(Clone) → MainPanel → RightArea hierarchy, set the SelfTransform property on BaseWnd by reflection, and call AniSideEdge by reflection for show, hide and show. After each call I wait 8 frames and record localPosition.x, then expect 570, 1077, 570. I assume 8 frames is enough for the tween to settle, but that depends on its duration, so I should check it. The test destroys the root object at the end so nothing leaks into other tests in the "game" collection. The file's header comment should also list the side menu among the rules it covers.